The content-control details panel only shows the control's ID. The title and tag labels keep their designer placeholder text, even though both values get logged. Users need to see a selected control's title and tag in the panel alongside its ID.

Right now populate logs the ID, tag and title of the content control. It then writes only cc.ID into labelSdtIdVal, which it finds by name inside groupBoxProperties. The title and tag labels are never touched, so they show whatever text the designer gave them. The fix is to set labelSdtTitleVal and labelSdtTagVal the same way. The label writes probably could be rewritten to use designer fields directly. I'll keep the name lookups for consistency and so the documented behavior stays true: a rename makes the indexer return null and populate throws. I'll also drop the doc sentence saying the title and tag keep their designer text.

Logging stays ahead of all the label writes. That way, when a lookup fails, all three values are still logged before the NullReferenceException. A null cc still throws at the first log call. Tests should check three things. Calling populate twice leaves the second control's values in all three labels. A null control throws. Renaming the group box throws only after the three debug lines are logged.